The hand's gun sprite is supposed to spin three full turns backwards in this animation, while the bucket sound plays. In practice it does not visibly spin at all. The three full turns should actually be seen, so the animation reads as intended.

The method currently calls iTween.RotateTo with a target z of the current localEulerAngles.z minus 1080, with islocal set. The comment claims this gives three full spins. But RotateTo interpolates toward a target angle, and subtracting 1080 degrees lands on the same orientation it starts from. The tween takes the short way there, so the sprite effectively stays put. Trying other magnitudes with RotateTo would hit the same problem, because the target is treated as an angle and not as a count of turns.

RotateBy takes its amount in whole revolutions, so a z of -3 means three full turns backwards. I keep the delay, time and linear easetype. I drop islocal and probably need to check that RotateBy's default space still gives the same visual spin. A check should confirm the sprite really turns over the duration and ends at its starting orientation.